Two problems need fixing. When SKRS is unreachable, SozlukleriGuncelle appears to succeed: the failure surfaces later or nowhere, and callers have no way to know when the dictionaries are actually loaded. Separately, adding a second doctor with an empty TC number is rejected as a duplicate of the first. Both should behave correctly.

SozlukleriGuncelle is declared async void and awaits the six SKRS steps, from il through to kurum, inside a SozlukFacade using block. The caller gets control back at the first await. It has no task to observe, so an exception from a step never reaches it. Tests currently have to poll until SkrsKurumlar fills up. I'll make the method synchronous and block on each step with GetAwaiter().GetResult(). That keeps the existing void signature for callers, runs the steps in the same order, and rethrows the original exception rather than an AggregateException. I'm not making it async Task because that would change the service contract. A test should point SKRS at a dead port in a separate AppDomain and assert that the call throws. The polling helper can then go.

In SetDoktor, a new doctor (Id == 0) is checked against Doktorlar by TcKimlikNo. An empty TC matches any earlier doctor without one. I'll only run that duplicate check when TcKimlikNo is not null or whitespace. The test adds a second doctor with an empty TC and expects success.